The code is cluttered with redundant explicit delegate constructions and casts that add nothing, for example wrapping a lambda in `new PropertyChangedEventHandler(...)` before subscribing it to the view model. I want this noise removed so the code reads simply, with behaviour left exactly as it is.

Right now the settings screen subscribes to `_viewModel.PropertyChanged` by wrapping its lambda in `new PropertyChangedEventHandler(...)`. The compiler already converts a lambda to the event's delegate type, so the wrapper only adds an extra closing parenthesis and visual weight. Dropping it leaves one lambda subscribed once at that point, just as before. The body is untouched: the `FirmwareUrl` check, the other property branches and the `UpdateUiToModel()` call stay the same. The cleanup isn't meant to change the handler-accumulation behaviour described in the comment above the subscription.

The same pattern appears elsewhere, and I'll fix those in the same pass. There is a `SendOrPostCallback` wrapper in the `Post` call, `(ViewGroup)` and `(View)` casts on `FindViewById` results, an `(int)` cast on a byte, a `(uint)` cast on an expression that is already uint, and `Convert.ToUInt16` on `length` and `location`. That last one deserves a check: dropping it only keeps behaviour if those values are probably already `ushort`, otherwise the overflow check would be lost. For tests, the key point is that nothing changes: property changes still refresh the UI, and the payload bytes come out identical.